The property editor and the other back-worker view models build every request to the server from bare numbers: 100 to 116 for the luck and property operations, 200s for relations, 300 and 301 for props, and so on. The Messenger registrations in this view model also use bare 1 and 2. Nothing in the code says what any number means, so a single-digit typo sends the wrong operation and nothing flags it. Each request code should be readable by name, and the codes should be defined in one place. What is sent over the wire must not change.

Right now every WriteData call in this view model builds its MsgType from an integer literal. Adding a born, fate, Taoist-heart or after luck uses 100 to 103. Replacing one uses 104 to 107 and deleting one uses 108 to 111. The move-point request is 112, the vice-type field update 113, the full apply 114, the player upgrade 115 and the reborn/wingman update 116. The only record of which number means what is the surrounding switch case and a few comments. RegMessenger is no better: it registers Loading under 1 and SelectedUnitChanged under 2.

That is fragile. The add, replace and delete blocks are near-identical copies, so typing 109 where 110 belongs still compiles and still sends a well-formed request. The server would then act on the wrong collection. Another view model shows how easily the two number spaces get mixed. It sends its init-data request with MessengerToken.BackWorker_Loading as the wire code, so a UI messenger token doubles as a protocol number. Codes are also spread over several files: 2, 3, 4 and 8 for fetching, 200s for relations, 300 and 301 for props, 609 for martial, 700 for transfer. Any fix has to be shared, not local to one class.

My plan is one central static class of int constants, MsgToken, with names like MSG_PROPERTY_ADD_BORNLUCK or MSG_PROPERTY_REPLACE_AFTERLUCK. Each one keeps the exact number it replaces. MessengerToken stays as the separate home for in-process messenger tokens. I considered an enum, but MsgType probably takes a plain int, and the server side probably reads the same numbers. An enum would mean casts at every call site or a change to MsgType's signature, and that is more than this cleanup needs. Constants per view model would not work either, because the prop, relation and fetch codes cross file boundaries.

The edge cases are all about values. Every constant must equal today's literal, or the server will misread requests after a change that is meant to alter nothing. The init-data call is the awkward one. Its current wire value is whatever MessengerToken.BackWorker_Loading resolves to, so I need to look that up and give MSG_INIT_CONFDATA the same number instead of assuming one. For RegMessenger, MessengerToken.BackWorker_Loading and BackWorker_SelectedUnitChanged have to match the tokens the senders use. If those senders still pass 1 and 2, the two constants must equal 1 and 2, or the registrations must change together with the senders. Either way, nothing about the payloads changes: PropertyArgs, PropArgs and PlayerUpGrade are built from the same fields as before.

The same substitution has to reach the other view models: props, relations, martial, transfer and the fetch calls. The prop handlers are a good place to collapse the temporary uuid/args/msgType/newdata locals into a single WriteData call while I'm there. After that I'll search the project for any remaining `new MsgType(` followed by a digit. Any leftover literal would be a code with no name and a place where the two schemes could drift apart again.

A test should pin each MsgToken constant to its number: the 100–116 property range, 2/3/4/8, the relation codes from 200, 300, 301, 609 and 700. It should also check that no two request constants share a value, since a duplicate would be a silent wrong-operation bug. A separate check should confirm that the messenger tokens used in RegMessenger are the ones the senders use, so Loading and SelectedUnitChanged still fire.